The file's header comment has one overlong line. The sentence about polygon, intersection, rotation and angle helpers is run onto the end of the previous line, so the block reads unevenly. Re-wrap it to the same width as the rest of the header so it is easier to read. The wording must not change.

The summary comment at the top of this geometry/vector file is wrapped at a consistent width, except for one line. That line holds the tail of the sentence about static helpers leaving their arguments alone, and then runs straight into the sentence saying the polygon, intersection, rotation and angle helpers read only x and y and either carry z along or set it to 0. The following lines, which name RemoveVecsWithinDis as the only code that touches the per-vector keep flag, were wrapped around that long line and break at odd places.

My fix is to re-flow just those sentences to match the width of the surrounding lines, keeping every word unchanged. The comment is documentation only, so no behaviour, API or test is affected, and nothing else in the project needs updating. I only need to check that the comment still opens and closes correctly and that the using directives after it are untouched.